The form for adding a new article has two text boxes whose names do not match what they hold. The one the user fills with the article's weight is called a "small price", and the one holding the price is called a "big price". The validation messages and the article insert already treat them as weight and price, so anyone reading or extending the form is misled about which field is which. The fields should be named for what they contain, and the form should behave exactly as it does now.

Right now the save handler checks that `txb_PriceSmall` is not empty and, if it is, tells the user "Bitte gebe ein Gewicht an". It also checks `txb_priceBig` and answers "Bitte gebe einen Preis an". When it calls `api_connector.Insert_NewArticle`, it passes `txb_priceBig` as the price, with commas swapped for dots and parsed with `CultureInfo.InvariantCulture`, and it passes `txb_PriceSmall` last as the weight. The `txb_priceBig_TextChanged` handler cuts the price text down to two digits after a '.'. The code already treats the two boxes as weight and price, so only the names are wrong. They probably come from an older layout of the form. Leaving them makes it easy to wire the wrong box into a future change.

I will rename the controls to `txb_articleWeight` and `txb_articlePrice`, which matches the existing `txb_articleName` and `txb_articleSize`. I will also rename the TextChanged handler to `txb_articlePrice_TextChanged`. I prefer a rename over adding comments because every reference to these fields is a place where the confusion can return. The controls and the handler are probably declared in the window's markup. There the `x:Name` values and the `TextChanged` attribute have to change too. If they don't, the code-behind will not compile, or the price box will lose its truncation handler. I still need to search the rest of the project for any other use of the old names.

Behaviour must not change. The argument order to `Insert_NewArticle`, the conversion applied to each value, the validation messages and the two-decimal truncation after '.' all stay as they are. A check should confirm three things. Saving an article still sends the weight field's value as the last argument and the price field's value as the price. Leaving either field empty still shows the matching message. Typing more than two digits after a '.' in the price field still trims it and puts the caret at the end.